Two behaviours of the Georgia forms have no regression tests. On the fiduciary Form 500 UET, an overpayment on one installment should carry forward. A later installment paid short but covered by that surplus must then show no underpayment and no penalty. On the 500-ES estimates screen, when the taxpayer marks an address change, a ZIP extension of only two digits should be refused and not stored. A full four-digit extension saved afterwards on the same open screen should be kept. I want tests that lock in both behaviours so a later change to the calculation or the validation cannot silently break them.

This touches only the test class, which drives real screens through `OpenScreen`, `Find`, `Click` and `Value`. For the UET case I open `LORVIVOForm500UET` on the GA501SAMPLE return and enter a preceding-year tax of 900. I put 300 on the first installment and 100 on the second, then save and dispose the form. Next I open `LORVIVOFiledFormsList` on the saved return, which probably runs the calculation again before I read the stored values. Whether the list really recalculates still needs a look; the assertions assume it does.

The numbers follow the sample's tax of 848, which asks 149 per installment. The first installment is 151 over. That 151 plus the second's 100 makes 251 against the 149 due, so the second installment should stand 102 over. I assert that `ga_500uet_under_overpay2` is 102. Without carry-forward the second installment alone would be 49 short. So I also assert zero in `ga_500uet_elrevan_underpay2` and `ga_500uet_penalty2`. That pins the carry-forward itself, not just the arithmetic of one row.

For the estimates screen I open `OBTABEX500ES`. I fire the address-change checkbox through the protected `OnClick` by reflection, not by setting `Checked`, because the handler that enables the new-address fields probably hangs on the click. The state box is an Infragistics `UltraComboEditor`, so I set its `Value` rather than its `Text`. I fill the street, city, state and a five-digit ZIP so that only the extension is wrong.

With "12" I expect `ga_500es_new_zipext` to stay empty after save. Then, on the same open form, I enter "1234" and save again, and expect it stored. Reusing the form checks that a refused save does not leave the screen stuck. It also shows the rule targets short extensions, not every extension. I dispose the form only at the end.